The stone–bullet overlap check in StoneManager uses the cryptic locals cc, cx, dcc and dcx, so it is hard to see that it computes a clamped closest point and compares its distance to the stone radius. Rename them to meaningful names without changing behaviour.

The check takes the bullet-to-stone offset and clamps offsetX into the range from -radius + inset to radius - inset, and offsetY into -0.002f to 0.002f. It then tests whether the squared distance from that clamped point to the offset is at most radius squared. So it is really a closest-point-on-a-thin-horizontal-segment test. The names cc/cx and dcc/dcx hide that, and the "d" prefix wrongly suggests a delta. I'll name the intermediate Min results cappedX and cappedY, and the final clamped values closestX and closestY, because that is what they represent.

This is a pure rename. The Min/Max order, the inset and 0.002f bounds, and the <= comparison all stay exactly the same, so the results must not change. I'm not reordering or adding a clamp helper, to keep it obviously equivalent. A test should pin hits and misses at the boundaries, such as a bullet at exactly radius distance and offsets beyond ±(radius - inset).